Several places in the player upgrade screen cast values to types they already have. Examples are the result of the card-type lookup and the attribute values passed into the lerp for the animated attribute text. Related code in pack opening and the game manager has the same habit. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion matters. The aim is to drop the needless conversions so the code reads plainly, with no change to abilities shown, particle effects, attribute animation or on-screen positions.

In the upgrade screen, `PlayerFunctions.GetPlayerCardType(playerData.rating, "N")` is cast to `int` twice. One cast feeds `GetNumberOfPlayerAbilities`, which sets `abilityCount`. The other sets `playerRating`, which picks the particle effect by comparing against `(int)PlayerCardType.Standard` and similar values. If the lookup already returns an `int`, both casts do nothing. I need to check its signature first. If it returns the enum or a float, dropping the cast would not compile, or would change meaning. The attribute animation casts `attributeChangesOldVal[i]` and `attributeChangesNewVal[i]` to `float` before `Mathf.Lerp`. They are integers, and the conversion to float is implicit, so the interpolated, rounded text stays identical.

I keep the `(int)PlayerCardType.Standard` casts in the comparisons. Comparing an enum with an int needs an explicit conversion, so those casts are real. I am also not changing the return types of the helper functions. The aim is to remove noise, not to change APIs. The same cleanup applies elsewhere. `GetLevelProgressTarget` in pack opening and `playerDataID` in the game manager's `Array.IndexOf` calls are probably already `int`. `Screen.width / 2` is integer division, so wrapping it in `(int)` before building a `Vector3` gives the same value.

No behaviour should change. The check is that the project compiles without new warnings. Beyond that, a player of each card type should show the same number of abilities and the same particle effect as before. An attribute going from 60 to 64 should still show 62 at t 0.5, and the flying cash, trophy and coin objects should still start at screen centre.